The install check for setup components crashes when a component's XML has no Tool entry under its install-check section. It should still run in that case, and it should use the component's key file path instead of passing nothing for it. Then installation detection works for every kind of component.

Right now the ComponentInfo for the version check reads _componentXml.Setup_InstallCheck.Tool.ProductKey and Tool.Version directly. So any component whose install-check section has no Tool element throws a null reference before _versionChecker.CheckIfComponentInstalled is ever reached. The fifth argument is a hard null, so the checker never gets the key file, even though the KeyFilePath value is available. I will guard each Tool access with a null check and fall back to string.Empty, and I will pass KeyFilePath in place of null. Using empty strings rather than nulls probably keeps the checker away from its own null handling, but I should confirm that it treats an empty product key as "not set".

I am not restructuring the call or adding a helper, because the fix is local to this one construction. Setup_InstallCheck itself is still read without a guard, so I need to check whether it can ever be missing. Tests should cover three cases: a component with no Tool, where the call must not throw and must get empty strings; a component with a Tool, where its values must pass through; and a check that KeyFilePath reaches ComponentInfo.